When the player enters the final letter of a buff sequence, the code that picks the next guide hint reads one character past the end of the target sequence and fails. Finishing a sequence should simply stop hinting. Separately, the opening input delay subtracted from the measured reaction time should be 0.35 seconds rather than 0.34.

Right now, each time a letter is entered, BuffUI calls targe_buff.Substring(str.Length, 1) to find the next expected letter. It then broadcasts evt_guide_state with 2 for "a" or 1 for "j". It does this without checking how long the input is. Once str.Length equals targe_buff.Length, that Substring call starts at the end of the string and asks for one character, which throws an out-of-range exception. The debug log line makes the same call, so it fails too. I'm putting the log and both broadcasts behind a check that str.Length is less than targe_buff.Length. A completed sequence has no next letter, so skipping the hint is the correct result, not a fallback. Catching the exception would hide the real condition, so I'd rather check the length.

In the first-click branch I'm also changing the amount subtracted from MainUI.fanying_time from 0.34 to 0.35 to match the delay before input opens, and updating the comment to say so. A test should enter a full sequence, confirm that the last letter raises nothing, and confirm that earlier letters still broadcast the right guide state.